Loading a page of an .xlsx through the Windows filter reports its sheets, but nothing shows that the charts anchored on that page are drawn. The chart tests only build a workbook in memory and hand it straight to the exporter, so a break in the real loading path would go unnoticed. I want loading a page to draw that page's charts and report how many it drew. I also want a test that writes a real workbook to disk, loads its first page through the filter, and sees both that report and the chart's title drawn.

Today the chart tests go through one helper, Draw. It builds a one-sheet workbook into a MemoryStream: a theme, a drawing with a chart anchored from B2 to J16, and the plot area, title and legend passed in. It then reopens the stream, points an XlsxExporter at it and records the calls made on a RecordingEngine. That checks the chart renderer, but never the filter's own start. The start lists the sheets and reports the page sheet, and I am making it also evaluate the sheet's formulas and add a "charts drawn=" line from Module1.DrawSheetCharts. The chart tests should prove that this path works on a real file.

To do that I need the workbook bytes apart from the drawing step, so I split Draw in two. Book builds the package and returns the stream, rewound to position 0. Draw opens Book's stream and records as before. Draw's signature and defaults stay the same, so the existing chart tests keep working. Book takes the legend with no default, so the new test has to pass one explicitly, and it passes an empty string. I considered passing a file path into Draw instead. That would have tied every existing test to the disk, and only the new test needs a file, because LoadPage takes a path.

The filter opens a whole workbook, not only its chart parts, and probably reads the stylesheet while it lays out cells. A package with no styles part could fail before any chart is reached. So Book adds a minimal WorkbookStylesPart with one font, one fill, one border and one cell format, with Count set to 1. The formula tests get the same part for the same reason. The in-memory tests should not care, but that still needs a look once it is in.

The new test writes Book's bytes to a random name in the temp folder. The chart is a pie with varyColors, one series "Share" over A and B with values 1 and 3, and the title "Split". The test calls LoadPage(path, 1, engine.Handle) and asserts that it returns 1. It then asserts that Results contains "charts drawn=1" and that the first drawn text other than "0" is "Split". Skipping "0" is probably needed because some label can be drawn as "0" before the title. The file is deleted in a finally block so a failed assertion does not leave it behind. The filter type is reached through the alias xlsx::XlsxWindows.XlsxFilter, while the formula tests name XlsxFilter directly. Why the two differ is unclear, and it needs checking against how the test project references the filter.

Edge cases: the filter is disposed through using, so it must release the file before the finally block deletes it. The return value must be 1, so an exception caught inside the start cannot hide behind the Results check. Counting exactly one chart also guards against the same anchor being drawn twice.

The companion change in the filter also keeps formula cells whose cached value is empty, because otherwise they would be skipped as blank. That has no effect on this chart workbook, but it is part of the same start.